GameInitializer, like Blackboard and SceneInitializer, is split into partial pieces, so its service setup is declared in one file and defined in another. This is hard to follow and easy to lose. Each class should live in one readable file, and startup should behave exactly as it does now.

Today GameInitializer only declares `partial void InitializeServices()` and calls it. The body sits in a separate Services file. The risk is that if that piece is ever dropped, the compiler silently removes the call, and the game starts without Blackboard, EventTracker or the chest table. So I am making the class non-partial and turning InitializeServices into an ordinary private method in the same file. That way a missing body becomes a compile error instead of a silent no-op. I am not keeping the partial split and just documenting it better, because that leaves the silent-removal problem in place.

The body does three things. It calls Blackboard.Instance.Initialize(), which is guarded by its own initialized flag, so calling it again after Awake is harmless. It then initializes EventTracker with sampleID and BUNDLE_VERSION. Finally, it overrides the rewards manager's chests only when the active data's chestRewards has more than zero entries; the code assumes that list is never null.

Other work comes with this:
- The old Services file has to be deleted, or the non-partial declaration will conflict with it.
- The class summary still names that file, so it needs rewording.
- Blackboard and SceneInitializer get the same merge.

A test should check that Blackboard and the tracker get initialized, and that the override happens only for a non-empty chest table.